Checking whether a view was edited clobbers the view designer's record of which views it has already shown, because the check writes its results into the flags array it is handed. The check should only report whether the definition or the comment changed and leave those flags alone.

Today IsViewObjectChanged casts the original to a ViewObject. It stores the definition difference (via SameDefinition) in changed[0] and the comment difference in changed[1], treating a null comment as empty, and then returns the OR of the two. The designer appears to pass in its own array of views-shown flags. The first two entries are therefore overwritten on every check, and an array shorter than two entries would throw. I could make every caller allocate a throwaway array, but that spreads the fix and keeps the trap in place. Changing the signature would mean touching every caller.

Instead I keep the signature and rename the parameter to viewsShown so its meaning is clear. The method returns the same combined result and no longer writes to the array. Nothing in this method reads the per-part flags any more. Whether any caller still reads changed[0] or changed[1] to decide between DDL and a comment-only update needs a look. A test should pin down three things: a comment-only change reports true, a null comment and an empty one count as equal, and the passed array comes back untouched.